The asset API spells "strategy" as "Storategy" in its public names: the strategy interface and the cache's factory-creation method. Every caller has to type and read the misspelling. Rename these to the correct spelling across the codebase so the API reads properly, with no change in behaviour.

In this movie image's Create method, the ILocalAsset asset is cast to IAssetStorategy<byte[]>. It is then handed to BravonexAssetCache.Instance.CreateFactoryByStorategy to get a downloadable factory. The same misspelled pair shows up in the sprite models, SpriteSet, SpriteBlending, TextureToSprite, the MMT movie image and the scenario video loader. The fix is a straight rename to IAssetStrategy and CreateFactoryByStrategy at the declarations and at every call site. Nothing else in the download, decoder setup or texture flow changes.

I'm keeping the scope narrow. Member names like the Storategy property, MergeStorategy and the storategy fields stay as they are for now. That keeps this change to the interface and the cache method and avoids touching every override. A full build is the real check, because any call site I miss will fail to compile. I should also search for reflection or string lookups of the old names, which would probably break without a compile error. Existing asset-loading tests should pass unchanged.